The scripted player that drives the game in tests cannot do everything a real player does, so two screens stay untested. In College a skill is equipped by dragging it from the skill table onto an equip slot, but the script has no way to drag. The card flip after a won stage fight is never built: its cards, their sprites and their animations are missing. Its texts also print a bare colour-reset tag. I want a `drag NAME TARGET` command, a working card flip, and clean text, so that skill equipping and the flip can be covered by tests.

Today the player understands press, type, slide, message, wait, sleep, show and quit. A press sends a TAP through the control's OnInput and then runs a frame. Nothing puts a finger down on one control and lets it go over another. The College skill screen equips that way: the player takes a skill from the `_Ji_Neng_Item` row's `_btns` and drops it on one of `college.SkillBtns`. So I add a `drag` case. It looks up both controls with `Control`, the same way press does. It sends a PRESS through `OnInput`, so the control's input delegate records which skill is being dragged, then calls `DragTo` with the target's position and runs one frame. If either name does not resolve, it prints "no control" followed by the rest of the line. If `UIManager.instance.blockInput` is set, it does nothing, because a locked screen must not take a drag. I also add the new command to the fallback help line and the header comment.

The drop is probably found by what lies under the drag point, which means the targets need colliders. Right now the equip slots get only an `EquipSkillItem` with its icon. They have no collider, and nothing places them, so every slot would sit on the same point and a drop could not tell them apart. I give each slot a `BoxCollider` and set its position to `2 * i` along x, which spreads them side by side. The skill table's buttons are made in code with no collider, so I give them a `BoxCollider` too. College also holds a `_SkillDragItem`, probably the icon that follows the finger. I add it to the array table as a `SimpleSprite` so it exists instead of being null when the drag starts.

For FanPai, the table gains `_toukanbtns`, `_toukansprites`, `_fanpaibtns`, `_fanpaisprites` and `_dipaiPoints`, six of each, plus `_toukanAnimation` as `TKAnimScript` and `_fanpaiAnimation` as `FPAnimScript`. Each flip sprite also gets an `ASC`, which the screen probably switches on while a card may be flipped. These are built the same way as the other entries in the table, and I'm not adding a separate path for them.

`Shown` strips `[#RRGGBB]` tags, optionally with trailing spaces, and the NULs at the end of a fixed-size name. EZ GUI also has `[#]`, which goes back to the previous colour. It probably shows up in the flip's reward text, and right now it would leak into `show`. I make the hex-and-spaces group optional inside the same regex. That removes `[#]` while the existing forms are still matched as before.

One edge case is the order of steps when dragging. The test presses `_btns1` first to select the skill, then drags, so the drag must not call press itself. I should check whether `DragTo` expects the press to have been seen first. The other edge case is a drag attempted while the screen is locked. It is dropped without any message, which keeps output the same as in the no-op locked case.

The tests should pin down two things. First, Guard, already learned, is dragged from `_btns1` onto `SkillBtns1`: the server receives the equip request, `equipSkill[1]` becomes 1201, the slot's icon renderer is enabled, and no exception is logged. Second, on the card flip, peeking one card costs gold and shows its reward, flipping pays the reward, and confirming brings back the stage map with the expected requests sent. A peek-all case should cover `_quanbutoukanbtn` as well.